Job 79, which checks that Preferences persist across a restart, only covers the Brick Inserting checkbox on the General page. The "Expand all" drop-down on that same page is not covered at all. Nothing checks that choosing "Expand all" there and confirming with Okay is written on quit and read back on the next start. The window also has to show the choice again when it is reopened. A drop-down setting that quietly fell back to its default after a restart would go unnoticed. The job should cover this setting as well as the checkbox.

Today PreferenceChangedInTheWindowHoldsOnTheNextStart runs ToggleBrickInserting in a first start. That method says IsRepeatToInsertingBrick, clicks the Brick Inserting checkbox, says it again and confirms with Okay. The test expects "False", "True", then reads persistent/PlayerPrefs.json. The second start is seeded with that file and runs SayBrickInserting, which only says the flag and ends at once, so the test expects just "True". No other General page control is tested this way, and a drop-down goes through a different widget path than a checkbox.

I want to cover the ExpandAll drop-down in the same open-change-confirm-restart cycle rather than write a new job. One round trip tests both controls and keeps the prefs-file plumbing in a single place. In the first start, while the window is open, I find Contents/General/ExpandAll/name. I say its label, which should be "Collapse all" by default, then choose "Expand all" using the Pick helper that PaletteJobs already has for drop-downs. I say the label again before clicking Okay. Using the existing helper means I don't invent a new way of driving popup lists.

The second start has to check two things. First, the stored value is loaded: I say BelleMexConfig.ExpandAll, expecting "True". Second, the window shows that value and not a hard-coded default. For that I wait until ProgressBox.current is null so the model load doesn't get in the way of the menu, then call Job.Menu("Preferences"). The window is built asynchronously, so I wait until FindObjectOfType<PreferencesWindow>() exists and its ExpandAll/name child can be found, and only then say the label. I assign the Transform inside the Until lambda so I don't have to look it up twice. A quick read could fail if the label starts at the wrong default and only catches up a frame later. The wait reduces this risk but doesn't remove it, so I should check that the window sets its label when it is built.

Expected output for the first start becomes "False", "True", "Collapse all", "Expand all". For the second start it becomes "True", "True", "Expand all". The comment on job 79 should say the drop-down is now covered. This also pins down that ExpandAll is written as text the bool reader understands, which is why it is said as "True".